A building type's limit should count construction sites that are placed but not yet finished, not only completed buildings. Otherwise a player could queue more houses than allowed by placing several sites at once. Buying past the limit should be refused with the usual message and no coins taken.

Per the comment I am writing in the scenario, the town from GameStart.Scene already has three of the five allowed houses. The worry is that the shop's limit check probably counts only finished buildings, so two freshly placed sites would not close the gap. That still needs a look in the shop and entity code. Rather than trusting that path, I want a regression test that fixes the behaviour in place, next to the existing purchase tests, reusing their Buy, Frames and PutDown helpers.

The test gives the player 300 coins and buys and places two houses at separate spots, (-10, 0, 8) and (-14, 0, 8), so they don't overlap. It waits two frames before each placement, as the placement flow seems to need. A third Buy(0) must then be refused. The shop stays open, the soaring text reads "You have as many of these as you may build", and 100 coins remain, so the refused purchase takes nothing. The tight limit of exactly five is the edge case I care about.